Sound effects are being split so that each kind of pawn has its own jump and death sounds, and NPC creatures like seagulls and beholders need separate hurt, ambient and death sounds. The player pawn still points at the old shared generic jump and death sounds. It should point at the player-specific ones so it keeps sounding the same.

The player pawn calls PlayNetworkedSound with SoundEffect.Jump in two places: the normal jump, which sometimes costs slide timer, and the air-dash branch that sets _airDashSpent. Its Die override uses SoundEffect.PawnDeath before calling base.Die. The sound registry now keys its entries by owner. There are PlayerJump, PlayerRoll and PlayerDeath, plus Seagull and Beholder variants. FlyingNpcPawn picks its death sound through an abstract getter. So the generic names no longer fit, and they probably no longer exist in the enum.

I could add a virtual getter here like the NPC base does. But this pawn is the only player implementation, so I'll simply point the three calls at PlayerJump and PlayerDeath. The registry maps PlayerJump to the Jumps clips and PlayerDeath to the Deaths clip. Other code that still uses Jump or PawnDeath needs a look. A test should check that jumping, air-dashing and dying each raise the player-specific effect.